The table row-height and cell-shift calculations in the layout code still read the old Outer and Inner extent values. Extents now expose their block-start values through renamed members. Point these calculations at the current members so the layout code keeps building and row heights stay correct.

Right now the row-height pass adds a cell's leading edge to its measured height. It takes placed.Item.Height, adds the Outer block-start value of the cell's extents, subtracts the Inner one, and then adds the weight if it is positive. The spanned-row shift starts from the summed row heights, subtracts the Outer block-start value, and then subtracts the weight if it is positive. Extents has been reshaped: elsewhere Origin becomes ContentValues, and CreatePosition becomes GetPosition. So Outer and Inner probably no longer fit the new member names.

I map Outer to BaseValues and Inner to EmptyValues and keep the arithmetic exactly as it is. The block-start difference then still means the cell's own leading edge, and the comment stays true. This is a rename, not a behaviour change. A test should check that a row height still equals content height plus the leading edge plus any positive weight. It should also check that a spanned cell's shift is unchanged.